After a quick upward drag on the achievement list, if the player puts a finger back down and holds it still, the list should stop under that finger and stay put. It should not keep creeping the way a native scrolling list never does.

The test I want sets up a fresh environment, registers `Player.Tables`, adds an `AchievementManager`, and opens the Achievement popup from Resources. It drags from (480, 200) up by 60 over 10 frames, then holds still at (480, 260) for 40 frames. My guess is that the list's scroll only resets its velocity on frames where the touch moves, so zero-movement frames under a held finger keep applying leftover momentum. Adding more friction would only slow that drift, not end it. A resting touch has to pin the list outright.

The checks run inside the hold: 20 frames, then 10 more, 30 frames in all, still short of the 40-frame hold. After the first 20, `ControlAchievement`'s local y must be above 70, so the drag really scrolled. After the next 10 it must equal that value exactly, which catches even a tiny drift. `Engine.s_listException` must also stay empty.